The clock upgrade screen reads and writes its level through a bare slot number in the shared power-status array. The hat and magnet screens and the duration calculations do the same. The mapping from each power-up to its slot should be stated once and used everywhere, so that no screen can end up using the wrong slot.

GrowthClock loads its level with int.Parse on CommonData.Instance.powerStatus[2]. In decreaseCrrency it writes "" + level back to the same slot before saving currency and power status. Nothing in this class says that 2 means the clock. The same literal 2 also appears in CommonData's clock-duration loop. The hat (1) and magnet (0) screens follow the same pattern. If one of these numbers drifts, a purchase would quietly upgrade the wrong power-up.

I'm replacing the literal with a named index on CommonData, clockIndex, and doing the same for hatIndex and magnetIndex in their screens and duration loops. Keeping the values on CommonData puts them next to powerStatus and savePowerStatus, rather than in a constant inside each Growth class. For the stored data to stay compatible, each index has to equal the number it replaces, so clockIndex should be 2. A test should confirm that buying a clock upgrade changes only the clock's slot and that the clock duration comes from that same slot.